The administration's access tree sends a user's (or group's) access changes as plain command arguments: a list of link/access pairs plus the user id. The adapter can only save access from typed objects with an identifier, so these edits have nowhere to go and are lost. It should accept that argument shape and store every pair for the given user, so access changes made in the tree persist.

Today the only save path in this adapter takes an identifier and a set of objects. It opens a connection, calls SaveAccessAsync for each item with its link converted to an int, its access and identifier.User, and returns a SaveResult(false). The client's command gives me something else: arguments[0] is a nested list of pairs whose items may arrive as strings or boxed numbers, and arguments[1] is the uid. I don't want the caller to build typed objects first. So I'll add an overload taking CommandArguments that returns the same SaveResult(false). It uses GetDbAccess(arguments) and arguments.ConnectionSettings, with no connection of my own. For each pair it runs the dbo.obj_access_set procedure with nUser, nLink and nAccess, which is probably what SaveAccessAsync ends up doing as well. That needs System.Linq.

I cast each pair to a plain IEnumerable and run Convert.ToInt32 on every element, so JSON-ish values like "12" still convert. A pair with fewer than two items will throw, and so will missing data. Each pair is its own call with no transaction, so a failure partway leaves the earlier pairs saved. A test should check that one call with the right parameters is made per pair, that the uid is converted, and that the result is SaveResult(false). The command dispatch that routes the client's save to this method still needs a look.